The truck presentation setup reaches each truck through an extra `.gameObject` hop before tweening it. Similar redundant accessor chains appear in other scripts. The call sites should be tidied so they pass the truck objects directly. The point is easier reading, with no change in what the animations do.

The startup code here invokes `downtruckup` after 1.2 seconds and disables `nextbtn`. It then tweens four fixed entries of `Trucks`: it rotates 0 and 2 to y -180 and 180, and moves 1 and 3 to y -3.5 and 5.3, all local. Each call goes through `Trucks[i].gameObject`. If `Trucks` is declared as `GameObject[]`, that hop just returns the same object. I still need to confirm the declaration, because if the elements were Transforms, passing them straight to `iTween.RotateTo`/`MoveTo` would not compile.

I am only dropping the hop and leaving every tween argument alone, so behaviour should stay identical. The same cleanup probably belongs in the sibling truck script, in `CranePhysics` (`Hydrolics`, `FrontBlocker`, `BackBlocker`) and in `LevelInstruction`. For each one I need to check the field's declared type. The existing constraint stays: `Trucks` needs at least four entries. A check should confirm the same four objects still end at those local rotations and positions, and that the next button still becomes interactable afterwards.